The report generators for PSD, OWL, AFM and Profiler Certification refer to their analysis class by the bare name Analysis. In each generator that name should mean the analysis class for that report: for PSD, ZaldaTix.Common.Analyses.PSD.Analysis. Relying on the short name is fragile, because it can become ambiguous or point at the wrong class when other namespaces are in scope. Each generator should name the exact analysis type it expects. The Excel, text and PDF exports should keep working as they do today, with no change to their output.

In PSDGenerator, CreateReport pulls the PowerSpectralDensity entry out of aoProject.Analyses and casts it with CType to Analysis. It then passes the result to ToExcel, ToTextFiles or ToPDF, and each of those takes a parameter typed by the bare name Analysis. The OWL, AFM and PC generators follow the same pattern in their CreateReport methods, in their export methods, and in shared table builders such as CreateGrindingLocationsTable, CreateProfileFaultingTable and CreateJointFaultingTable. Which class that short name binds to depends on the enclosing namespace and the Imports in each file. With several families each defining a class called Analysis, the binding is probably ambiguous now, or one step away from picking the wrong class.

I am going to write out the full type everywhere the short name appears, for example ZaldaTix.Common.Analyses.PSD.Analysis in the cast and in every export signature. I considered a file-level Imports alias, and I considered renaming the classes. An alias hides the real type behind another local name that has to be kept in step. A rename spreads into every caller across the solution. Writing the full name is verbose, but it is explicit where each signature sits and affects nothing outside these files. I will leave the cast operators as they are: CType in PSD, OWL and AFM, and DirectCast in PC. A project whose stored entry is some other type should still fail with an InvalidCastException, exactly as before.

Other callers of the public table builders and of the AFM ToPDF may also pass arguments typed with the short name. Those callers still need a look to confirm they resolve to the same class. A test should confirm that the solution builds without ambiguity errors. It should also check that CreateReport for each supported eReportType produces the same files as before, and that a project with a mismatched analysis entry still throws on the cast.